Proposing a new object code breaks down in two situations. With a profile that has no codes defined (Sonst), asking for the next code below "10000" should give "10001", and opening the new-code dialog for that profile should simply offer an empty code field that the user can cancel. For a part of a code that is longer than every known code and matches none, such as "1010101", the next code should be "10101011". Today these cases do not produce those answers, so users cannot create codes in uncoded profiles or at deep levels.

GetNext derives everything from GetCategory(strPartOfCode). It takes the category, trims trailing zeros from the input to get the prefix, and uses the category length minus the prefix length as the number of digits to count up in. There are two weak points. If GetCategory finds nothing and returns null, reading strCat.Length throws. If the input is deeper than any known category, the prefix can be longer than the category, and nLen goes negative. The loop that follows probably cannot build a sensible code from a negative width. A profile with no codes is the extreme case of the first: there is no category at all. The second applies to "1010101", which is longer than any code and like none.

I'd rather keep GetNext tolerant than make every caller guard against these inputs. When no category exists, the input itself serves as the category, and a null input becomes an empty string. The width is clamped at zero, so an over-long prefix just gets the next index appended. That should turn "1010101" into "10101011", and "10000" with no category into "10001". I still need to check the rest of the loop and confirm that a width of zero really appends the index as intended. I also need to confirm that the ObjectManager paths reach GetNext for the Sonst profile.

The tests should pin down several things. GetNewCode(Sonst, "10000") should return "10001", while the existing expectations for BP stay unchanged. objs.GetNext("1010101") should return "10101011". SelectNewCode(Sonst, "", false) should open ScNewCode with an empty edtCode, and after cancelling it should return null rather than throw.